In the loader for the "ct_monopoly" config table, the parsed row key is held in a local called section_id, even though it is used as the monopoly mission id. The name misleads anyone reading or maintaining the loader. It should read as what it is, with no change in behaviour.

The loop over LoadRawTable("ct_monopoly") parses each key with int.Parse into section_id. It assigns that value to cf.missionId and uses it as the key in configMonopolyDic. The value never means a section. The name is probably left over from a loader for a different table. It invites confusion when someone later cross-references the dictionary key with mission ids elsewhere. I will rename the local to missionId, matching the field it fills.

This is a pure rename inside one method. Parsing, field assignments and dictionary insertion stay exactly as they are, including the exception on a duplicate key. The local shares its name with cf.missionId, but the field is accessed through cf, so there is no ambiguity. Nothing outside the method refers to the local. No test needs to change beyond confirming that the loaded configMonopolyDic entries still carry the same keys and missionId values.